Two code blocks in this small enemy class use poor local variable names. The bullet it fires on its interval is held in a variable called `gameObject01`, which says nothing about what it is. The dust object it spawns on death is held in a local called `gameObject`, which has the same name as the component's own inherited `gameObject` property. That makes the death routine hard to read: a reader can't easily tell whether `gameObject` means the enemy or the spawned dust. Each local should have a name that says what it holds and doesn't hide an inherited member. Game behaviour must not change.

The update fires at this instance's own phase. When `stgFrameCount % BULLET_INTERVAL` equals `bulletIntervalMod`, it takes a bullet from `SaitamaUtil.GetEnemyBullet()`, places it at the enemy, and sets its `EnemyBullet` fields: normal type, a hit depth of 0.12, an angle from `SaitamaUtil.getAngle`, a speed of 0.05, and the red mokomoko picture. `DestroyMySelf` instantiates `fadeawayEnemyDust` 0.3 above the enemy, sets the coin fields on its `FadeawayEnemy` to a base count of 1, a range of 1 to 4, and a silver picture, then plays `GameManagerSe.soundPoyo()`.

The real problem is in `DestroyMySelf`. There the local named `gameObject` hides the inherited `gameObject` member for the rest of the method body. The part after the "自身を破壊" comment destroys the enemy itself, and I still need to look at exactly what it references. If it passes `gameObject`, then right now it resolves to the dust instance, not the enemy, and renaming the local changes which object is destroyed. That would be a behaviour change and needs to be understood before the rename goes in. If it uses something else, such as `this.gameObject`, the rename is purely cosmetic. `gameObject01` hides nothing. It is just an uninformative name, so I'm renaming it to `enemyBullet` for consistency while I'm here.

I'm choosing `enemyBullet` and `fadeaway` because they say what each object is. Renaming is less noisy than qualifying every use of the member with `this.`. I'm also not caching the component in a local, although the repeated `GetComponent` calls invite it. That would be a separate refactor and would widen the change. The assigned values, their order, and the sound call all stay exactly as they are.

The base class `EnemyX2SmallMalaria` and sibling enemies probably follow the same pattern, but this task covers only this class. A test, or a manual check in play, should confirm three things: a bullet still appears on the right frames with the same speed and picture, the silver coin dust still spawns above the enemy, and the enemy object itself is the one removed on death.